When an RSAPKCS1KeyExchangeDeformatter is built from an AsymmetricAlgorithm key, base-class members that rely on the shared deformatter field see null and fail. The key-taking constructor should leave the object as fully usable as the other constructor does.

The class keeps two references: its own _RSAPKCS1KeyExchangeDeformatter wrapping the System.Security.Cryptography type, and the base-class _AsymmetricKeyExchangeDeformatter that base members use. The constructor above it already assigns both, pointing the base field at the same wrapped instance. The constructor taking an AsymmetricAlgorithm builds the wrapped deformatter from key._AsymmetricAlgorithm but never sets the base field. So anything the base class routes through _AsymmetricKeyExchangeDeformatter probably gets a null reference on instances made this way.

The fix is to mirror the other constructor: after creating the wrapped deformatter, assign it to _AsymmetricKeyExchangeDeformatter too. That keeps one underlying object behind both fields, so state set through one path is seen through the other. Overrides such as Parameters that use the subclass field are unaffected. The doc comment describing the null behaviour goes away, since it stops being true. A test should construct the deformatter from a key and call a base-class member, such as setting the key, expecting no null reference and correct decryption.